The super and boss tests carry private copies of helpers that other test classes already have. One copy loads the inferno stage with the race's shared objects. The other redirects the console and counts how often a log line appears. These copies can drift from the shared versions, and the boss slicing test buries its assertion under console save-and-restore code. I want these tests to use the same race setup and log-counting helpers as the rest of the suite, so a change to either is made in one place. The tests should keep checking exactly what they check today.

Right now SuperAndBossTests has its own `Level` constant, "_8inferno_1", and a private static `Race(Action build)`. That helper registers the scene with a `CharacterInformation` object and an `AudioGameMaster` whose `NormalLevelMusicSkyToEnd` is an eight-element clip array. It then runs the caller's build callback and loads the scene. The `Boss` helper and the Pyrhon, Axle, Trixie and laser-platform tests all go through it. The class already relies on `PathTests.Racer` to make its racers, so the race setup naturally belongs beside it. I'll call `PathTests.Race` instead and delete the local copy and the constant.

Before I do that, I need to check that `PathTests.Race` builds the same scene. It has to register the same level with the same info and audio objects, the same music array, and call build before loading. If it differs, the supers or the boss could behave differently without any visible error. The boss wallbreak sound and the level music both depend on that `AudioGameMaster`. If `PathTests.Race` isn't reachable from this class, I'll have to widen its visibility as well.

The boss slicing test, `BossSlicesAtEachWallItReachesAndShakesTheScreenOnEverySlice`, does its own console capture. It stores `Console.Out`, swaps in a `StringWriter`, runs 300 frames inside try/finally, and restores the writer. It then counts occurrences of "[audio] wallbreak" by splitting the log and subtracting one. `AchievementAndLanguageTests.Logged` does this job already: it takes the text and an action, captures the console and returns the count. It is private, so I'll make it `internal` and pass it the frame loop. The returned count replaces the split arithmetic. With that gone, the file no longer needs `System.IO`.

I prefer this to lifting both helpers into a new shared utility class. The owners already exist and other tests use them, so reusing them makes the smallest change. A new location would be one more place to keep in step.

There are some edges to watch. The slice positions are collected inside the lambda into a list declared outside it. That still works because the closure captures the list, and the assertions read it after `Logged` returns. I should confirm that `Logged` restores the console in a finally, as the old code did. Otherwise a failing frame could leave the console redirected for later tests. I should also check that its counting gives the same number as the old split for non-overlapping matches. `AchievementAndLanguageTests` may be declared outside the `Game.Tests` namespace. I'll confirm that the name resolves from here and qualify it if it doesn't.

No new tests are needed. The existing ones should still pass unchanged, and that is the thing to pin down. The boss test across each `Zone` case must still see exactly two slices, one at 10.5 to 11 and one at 20.5 to 21, and exactly two wallbreak log lines. `Host.Errors` must stay empty. The super tests must keep their current outcomes. A regression there would most likely mean `PathTests.Race` doesn't set up the stage exactly as the deleted helper did.